The controlbox ID data we read for parameter area sizes goes by several different enum names depending on which module you look at. The factory area is sometimes a "flash area size" and sometimes a "parameters size", the local parameter length is a "max read length", the global area is a "dataflash size", and so on. This makes it hard to tell that two modules read the same controlbox ID, and easy to pick the wrong one. Please use one consistent, descriptive name per ID everywhere it is read, without changing what gets read from the box.

Each of the size readers in this file follows the same pattern. It asks `CBIDInfoParser` for the result length of an ID for the device type. It returns -1 if the box is not initialized. It creates and clears a byte array for the same ID, then calls `readIDDataLowLevelRetry` with that ID. On success it converts the first `iBytes` bytes with `convertByteArray2Int32`, and on failure it returns -2. The factory reader uses `ECBIDData.FACTORY_FLASH_AREA_SIZE`, the adaptive one `NRAM_FLASH_AREA_SIZE`, the local one `MAX_READ_LENGTH_LPC`, and the global one `GLOBAL_DATAFLASH_SIZE`. Elsewhere the same quantities appear as `ECBFactoryParametersSize`, `ECBAdaptiveParametersSize`, `IMAGE_SIZE` and `EEPROM_IMAGE_SIZE`. The parametrization info IDs have the same problem with `PARAMETRIZATION_INFOS_USERPC` and `PARAMETRIZATION_INFOS_DATETIME`.

The real issue is naming, not logic. Several enum members probably resolve to the same controlbox ID, so a reader cannot tell from the code that the factory-size read here and the one in the communication-error path hit the same ID. I want one name per ID that says what it measures. The factory area becomes `MAX_AVAILABLE_LENGTH_OF_FACTORY_PARAM` and the adaptive area `MAX_AVAILABLE_LENGTH_OF_ADAPTIVE_PARAM`. The local parameter length becomes `LENGTH_OF_LOCAL_PARAM` and the global area `MAX_AVAILABLE_LENGTH_FOR_GLOBAL_PARAM`. The parametrization info IDs get their matching names as well.

I could leave the old members as aliases and only add comments, but that keeps the ambiguity for the next person. I could also fold these near-identical functions into one helper that takes the ID. That would change structure and error handling in several places at once, which is more than the naming problem calls for. A straight rename keeps each function's shape exactly as it is. What matters most is that in every function the three uses agree: the length query, the buffer allocation and the read itself. A mismatch there would size the buffer or the conversion for one ID while reading another. So I replace all three together in each reader.

The main risk is that an old name was not a pure alias. If `MAX_READ_LENGTH_LPC` and `IMAGE_SIZE`, say, carried different numeric values, unifying them would silently change which ID is sent and how many bytes `iBytes` covers. Before settling on the mapping I need to check the enum definition and the parser's per-device-type length table for each old and new name. The -1 and -2 returns and the clearing of the buffer stay as they are. So does the comment noting that `getGlobalParameterImageSize` treats values below 1 as no size.

Beyond this file, every other reader of these IDs has to move too. That covers the `SCommunicationError`-returning size readers, the image-size helpers and the parametrization user and date info readers. Once nothing references the old members, I would like to remove them from `ECBIDData` so the compiler flags any caller I missed. Whether external consumers still use them needs a look first.

For tests, I would pin down that for each supported device type each reader sends the same numeric ID it did before. The buffer length from `createByteArrayForControlboxID` and the `iBytes` used in conversion should also be unchanged. With a stubbed low-level read, a known byte pattern should still convert to the same integer. The uninitialized and failed-read cases should still yield -1 and -2.